Each time this bonus is used while waiting for a shell to load, a new handler gets attached to the gun's shell-loaded event and is never detached. Over a session these handlers pile up and all run on every load. Each use should leave nothing behind once the shell has loaded.

Right now the bonus path hides buyIcon, disables button, and then subscribes an anonymous delegate to Gun.inst.OnShellLoaded that clears isWaitingForShellLoad. Nothing ever unsubscribes it, because an anonymous delegate has no handle to pass to -=. So every use adds one more handler. Each of those keeps this object reachable from the gun, and all of them run on every later load. The existing comment already admits the leak.

I'll keep the delegate local but store it in an Action variable. I declare it as null first so the body can refer to itself, then have it unsubscribe before it resets the flag. That way it fires once and is gone. A named method plus a member field would also work, but it needs extra state on the class. The self-removing closure keeps each use self-contained.

One edge case: if the bonus is used twice before a load, both handlers fire once and each removes itself. That is still fine. Removing a handler while the event is being raised should be safe because the invocation list is snapshotted.

A test should check two things. The subscriber count on OnShellLoaded goes back to its old value after one load. And isWaitingForShellLoad is false after that load.